The energy-carrier table in the building report no longer lines up with the shared fuel-category and service enumerations. Those now use names such as Gas_naturale, Biomassa_solida, Biomassa_liquida_o_gassosa, and H/W for the heating and hot-water services. This report code still uses the old names, so the project does not build. I want the per-carrier renewable-share rows to work again under the current names. Each fuel should still show its delivered energy and non-renewable primary energy for heating and hot water, in the same rows and order.

Two Select Case blocks in this part of Relazione fill one table row per energy carrier. The first block sets Qf_i from risultati.Qdel_i_PerVettore. It indexes that call by fuel category and by the single-service slot H or W. The second block sets Qp_i_nren from named properties on risultati, such as Qp_i_nren_GASOLIO_H or Qp_i_nren_BIOMASSA_SOLIDA_W. Both blocks switch first on clCombustibile.E_CATEGORIA and then compare servizio against ClGlobal.E_SERVIZIO. Only heating and domestic hot water get a value. Any other service, or a category not listed, leaves the value at 0. FabbCombTabella_2014 calls RigaQuotaRinnovabile_2014 once per category, and that call order fixes the row order.

The problem is naming, not logic. Both enumerations have probably moved to the new names. In E_CATEGORIA, METANO is now Gas_naturale, BIOMASSE is Biomassa_solida, and BIOMASSE_LIQUIDE is Biomassa_liquida_o_gassosa. In E_SERVIZIO, RISCALDAMENTO and ACQUA have become H and W. Neighbouring report code follows the same scheme. It compares clSolare.E_SERVIZIO against H, W and HW, and ClGlobal.E_SERVIZIO against H and C. Every reference to the old names here is now a compile error. Nothing about the numbers needs to change.

I could add the old names back as aliases in the enums so this file compiles untouched. That would keep two vocabularies alive and hide which callers still use the old ones. I could also take this chance to replace the two parallel switches with a table keyed by category and service. The comment above the second block warns that a new category has to be added to both blocks, which argues for that. But the Qp_i_nren values come from separate named properties, not an indexed call, so a lookup would need its own mapping. That is a separate change with its own risk. For now I rename in place and leave the structure alone. Each branch keeps its meaning: Gas_naturale maps to Qp_i_nren_GAS_NATURALE_H/W, and the two biomass categories map to the BIOMASSA_SOLIDA and BIOMASSA_LIQUIDA_GASSOSA properties. Those property names already match the new category names.

GASOLIO, GPL, OLIO_COMBUSTIBILE, TELERISCALDAMENTO, CARBONE, RIFIUTI_SOLIDI_URBANI and TELERAFFRESCAMENTO keep their names, so only their service comparisons change. The clDati.E_SINGOLO_SERVIZIO.H and W arguments already use the short form and stay as they are. TELERAFFRESCAMENTO still reads the H and W slots even though it is a cooling carrier. I keep that as it is and do not change behaviour in a rename. I also need to check that the new H and W members mean exactly the old heating and hot-water values. If the numeric values shifted, a saved servizio could quietly land in the wrong branch.

In FabbCombTabella_2014, the three calls that pass renamed categories need the new names. The ten calls must stay in the same order, because the call order fixes the row order in the table. I should also search the rest of the project for leftover uses of METANO, BIOMASSE, BIOMASSE_LIQUIDE, RISCALDAMENTO and ACQUA against these two enums. Other report classes are probably getting the same treatment.

A test should build a clCertificazione_OUTPUT with distinct values for each category and each H/W slot. It should then check that the table row for every category shows the matching Qf_i and Qp_i_nren for service H and for service W. A service other than H or W should give 0. The row order written by FabbCombTabella_2014 should match the call order, starting with gas naturale.